The client UI project has stale `using` directives that point at namespaces nobody uses any more, and some may no longer exist. Several files are affected, including this user control in `CustomQuery.UserControls`. I want them cleaned out so the project builds cleanly without dangling references, and so each file's real dependencies are obvious.

This user control file imports `GTA.ZENVOVEL.UI.UClientUI.MainFrame` and `GTA.ZENVOVEL.UI.UClientUI.CustomQuery.UCForm`. Probably nothing in the file uses a type from either namespace. An unused import that points at a namespace that no longer resolves stops compilation, and one that still resolves just adds noise and invents a dependency on MainFrame. I'm dropping both. I keep Common, Properties, the BLL/SERVICE imports and the `LogWriteService` alias, because the file's code still plausibly relies on them.

The same sweep covers the sibling files. I should check there that removing an import doesn't turn a short name ambiguous or unresolved. The new `UserDataBaseService` form, for example, reaches `CustomQuery.CCommonMethod` by a partially qualified name. Before dropping each import I need to confirm that no identifier in the file resolves through it. The check that matters is a full build of the UI project with no new errors, plus a quick smoke run of the custom query screens.